Recurring reminders are not tracked correctly. When an occurrence of a recurring item raises its alert, the program records which occurrence it was, so that the alert collection does not add that occurrence again. The collection step, however, checks a different stored value from the one the alert handler keeps, so the "already alerted" guard does not do its job. I want each recurring occurrence to be collected only while it has not yet alerted, for both the next occurrence and the last one in the series.

In CollectRecurringAlerts there are two places that decide whether a recurring occurrence goes into AlertedAppointments and raises _alertCount. One handles the occurrence right before the stored AlertOccurrenceIndex. The other handles the last occurrence of the series. Both compare the series pattern's custom field, looked up by m.c.colParentMax, with the occurrence's RecurrenceIndex. The alert handler further down says it writes the current occurrence index into the recurring reminder's value, and that value is what is meant to stop the occurrence from being collected twice. The key it writes under is probably "iAlertOccurrenceIndex". If so, the two sides talk past each other: the readers see whatever colParentMax holds, which belongs to a different purpose, and never see the index that was stored.

The fix I favour is to have both readers use "iAlertOccurrenceIndex", the same key the handler writes, and to correct the handler's comment so it names that field. I am not repointing the writer to colParentMax, because that would load an unrelated column with alert state. I still need to confirm the exact key string the handler writes. When the field has never been set, the less-than comparison probably treats the empty value as zero, which lets the first occurrence through. That looks like the intended behaviour, but I want to check it.

A reminder test currently asserts something about the colParentMax field on the series before dismissing. That assertion no longer describes the mechanism, so it goes. A good test should pin down two things. First, after an occurrence alerts and is dismissed, that occurrence is not collected again. Second, the next occurrence and the final occurrence of the series are still collected.